The camera toggle button in the player view does not reliably sit where it should on different screen resolutions. It should be placed according to the screen size when the game starts, so it lands in the same relative spot, for example x = 1728 on a 1920×1080 screen.

The existing J21 test wires up the view component (mainCamra, secoundView, a guiSkin) and only clicks the "style17" button by style. It then checks that the main camera and the second view swap, and that the player's death forces the main camera back on. Nothing checks where the button is drawn, so a placement that ignores the actual screen dimensions passes unnoticed. The likely cause is that the button's rect is fixed, or is not worked out from Screen.width and Screen.height when the component starts. I still need to look at the script to confirm which.

I want the position taken from the screen size once, at start, rather than recomputed every frame. That matches how the other on-screen controls seem to be set up. The test should set Screen.width to 1920 and Screen.height to 1080 before the first Engine.Frame, then assert that the drawn "style17" rect has x equal to 1728. The existing toggle and death assertions stay untouched.